Calling removeEquipment, removeSkill or removeStyle with a negative index makes the list removal throw instead of returning false. An out-of-range index on either side should be rejected quietly and return false, the same way a too-large index already is.

Each of removeEquipment, removeSkill and removeStyle checks that its list (_equipments, _skills, _styles) is non-empty and that index is less than Count before calling RemoveAt and re-sorting. Nothing checks the lower bound. A negative index passes the guard, and RemoveAt then throws an out-of-range exception. Callers expect a bool back, so they get a crash instead of false. The fix is to add an index >= 0 condition to all three guards. I'm keeping the existing early-return-false style rather than catching the exception, because the methods already report failure through their return value. I'm also not switching the parameter to an unsigned type, since that would change the public signature.

The Count != 0 check becomes redundant once both bounds are checked, but I'll leave it alone to keep the change minimal. Tests should cover all three methods with -1, with Count, with a valid index, and on an empty list. Each out-of-range case should return false and leave the list unchanged. The callers that compute these indices probably need a look in case they can produce negatives.